Under Mono, deleting an order or detail line removes it from the grid but not from the bound data source. Removing the current row also fires CellEnter for a row that no longer exists. After a delete, the data should stay consistent, and the selection should move sensibly to the next remaining row.

Every delete handler currently calls Rows.RemoveAt on the grid with CurrentCell.RowIndex, and this happens in several forms for both dgMain and dgDetail. On Mono that call leaves the row in the bound source. It also lets CellEnter run against the row that was just deleted, so handlers that read the current row's cells can break. I want one shared helper in the DataEdit class. It clears CurrentCell first, so no enter event fires for the vanishing row. Then it removes the item through the grid's BindingContext currency manager for its DataSource. Then it places the cursor back on the same index, clamped to the last row, at the first visible column.

There are edge cases. If the grid becomes empty, or has no visible column, CurrentCell stays null, and callers checking Rows.Count afterwards must handle that. Every RemoveAt call site switches to the helper. A test should check that the source row is gone and that the current cell lands on the next row.